In the user administration screen, any move of the current cell in the users grid rebuilds the rights table and role for that user. Moving to another column of the same user therefore discards rights and role edits that are not saved. Edits should survive until a different user is selected. The area column in the rights grid is also too narrow to read comfortably.

ShowRights runs from an event with a sender and rebuilds everything each time. It reads SelectedUser(), which returns the DataRow tagged on Grid.CurrentRow. From that row's key it builds the rights dictionary and role. It repopulates Rights, rebinds GridRights and sets cboRole. The handler probably fires on cell changes within a row as well as row changes, so typed values in GridRights and cboRole get overwritten from stored data when the user only tabs between cells. I will keep a private _Shown field with the last DataRow displayed. When the handler is event-driven and the selected row is still _Shown, it returns early. Comparing DataRow references is more exact than comparing keys, because unsaved users all map to key 0.

The early return applies only when sender IsNot Nothing. That way direct calls with Nothing, for example after saving or reloading, still force a refresh. Those call sites still need a look to confirm they pass Nothing. Selecting no row and then no row again also returns early, which is harmless. I will also set the width of GridRights.Cols(1) to 190 after binding. A test should change a right, move to another cell in the same user row, and confirm the edit is still there. It should then select another user and confirm that user's data loads.